The cinematic camera behavior never reports itself as finished. A held shot, for example the letterboxed one in a triggered camera sequence, stays up indefinitely instead of ending when its timer runs out. It should end once a timer set at enable has expired, so the sequence can move on to its next shot.

Today CameraBehavior_Cinematic adds nothing to its base. Its Update only calls base.Update(), and it does not override IsFinished, so it falls back on whatever the base returns. The timer and letterbox handling already live in CameraBehavior, and bIsTimerSet and HasTimerExpired() are available to subclasses. The smallest fix is an IsFinished override that returns true only when a timer was set and has run out. I am not adding a separate duration field or a countdown inside Update, because that would duplicate timing the base already keeps.

The main edge case is a cinematic enabled with no timer. It must keep holding and not end at once, which is why the override checks bIsTimerSet before HasTimerExpired(). I will update the class summary to match. A test should pin down three cases: false before the timer expires, true after it expires, and false indefinitely when no timer was set. A built cellar sequence that moves past its held shot would also cover it.